Under CSA A23.3-19, anchor steel resistances come out too high. The code should use φs R as D.6.1.2 and D.7.1.2 require, but the steel φ it returns is only φs = 0.85, without the R factor. As a result, steel tension and shear capacities for CSA designs are overstated. For ductile steel they should be 0.85 × 0.80 in tension and 0.85 × 0.75 in shear, and brittle steel needs its R values applied as well.

Right now `ComputePhiSteel` works out R for CSA designs. In tension it is 0.70 brittle or 0.80 ductile, and in shear it is 0.65 brittle or 0.75 ductile. It passes R back through the out parameter but only returns 0.85. The ACI branch sets r to 1.0 and returns its own φ values. The capacities come out as if R were ignored, which probably means whoever consumes this treats the return value as the whole reduction. I plan to return 0.85 * r for CSA and keep r in the out parameter. That way ACI is unaffected, because its r is 1.0 and its returned φ doesn't change. I'd rather not add R to one caller; that would fix one place while leaving other callers short. Still, I need to look at the callers to confirm none of them multiplies by r again, since that would apply R twice. I'll also reword the summary so it says CSA returns φs R.

For the test, I'll use a CSA A23.3-19 slab and assert the steel capacities. Tension should be 0.85 × 11,615 × 0.80 = 7,898.2 lb, and shear 0.85 × 5,080 × 0.75 = 3,238.5 lb. The test harness has to be able to open a template under CSA, so the test helper needs to take a method value and name. Opening a new design also has to keep the chosen method rather than the template's.